The runner's method for queueing a prompt has a generic name that doesn't say what it adds to the queue. It also sits awkwardly beside the steer path at every session call site. Give it a clearer name so queued-prompt sends read unambiguously, with no change in behaviour.

Today this Session component calls runner.EnqueueAsync in two places. The first is the non-steer branch of the send, where attachments are cleared only when the runner reports the message was accepted. The second is the fallback path, where a false result restores _draft from the text. Both pass the same arguments: text, lane, preferences.Mode, preferences.HandOffOnRefusal, the lane's model and the attachments. I want a pure rename, keeping the same signature and the same boolean contract, so none of the clear-or-restore logic moves. I'd rather not keep the old name as an alias, because two names for one operation is exactly the confusion I'm removing.

The runner's own definition changes too. So do the other Session partials that call it: the steer/enqueue branch and the TrySend fallback feeding CompleteComposerSend. Anything else that calls it still needs a search. Existing tests should pin down that acceptance clears attachments and that rejection restores the draft.